The crafting test only checks what happens after a craft and a refine are sent to the server. It never checks the client-side rule that decides whether the craft button should even be allowed. That rule should refuse a greatsword craft when the blacksmith tool or the materials are missing, and accept it once they are in the inventory. It should also accept the follow-up refine. The test always uses a mage, but a greatsword recipe fits a warrior better. The test should be able to pick the job, and it should cover those checks.

Today the test fixture's Start method logs in a guest and always creates "Mira" as a female mage through sendCreateCharacter. The crafting test then gives the recipe's items, sends sendCraftItem for recipe "301" with tool "9000100", and sends sendRefineItem for "302". It only asserts inventory amounts and Get_FinishRefineItem. The client's CraftAndRefine_Manager rules are never exercised, so a regression in CanCraft would go unnoticed even while the server-side flow still works.

I'll give Start an optional job parameter that defaults to "mage", so every other test keeps its current character. The crafting test will pass "warrior". In that test I create a CraftAndRefine_Manager on a fresh GameObject and run the engine so it initialises. Then I look up recipes "301" and "302" in CraftManager's _list. Before anything is given, CanCraft(greatsword, "9000100", false) should return "blacksmithToolNotEnought", spelled exactly as the manager returns it, and the same call with an empty tool id should return something other than "success". After the existing Give call it should return "success". After the craft completes, CanCraft(refine, empty, true) should also be "success", just before the refine is sent.

I'd rather assert the exact failure string for the tool case, since that is the message players see. For the empty-tool case I only assert that it is not "success". Which check fails first there probably depends on the order the manager checks things in, and I don't want to pin that down. Whether the manager needs more scene objects to initialise is something I still need to look at; running the engine once after adding it should cover its start-up.